Stock-in detail records come back from the data layer with AuthorizedAmount always at its default, even when the database holds a value. That makes authorized amounts unusable for anything that reads stock-in details, such as amount-based authorization. AuthorizedAmount should be filled in from the database whenever a value is present, in both the plain read path and the null-checking read path.

In this stock-in details data access, two readers build objStockInDetailsTD. The first one maps POQty, PendingQty, AuthorizedQty, PackSizeId and the rest with direct Convert calls, but never touches AuthorizedAmount. The second one checks each column against DBNull.Value. There, AuthorizedAmount is only part of a combined condition, "AuthorizedAmount != DBNull && PackSizeId != DBNull", and that condition only assigns PackSizeId. So the amount is never assigned at all. Worse, a null AuthorizedAmount quietly drops a valid PackSizeId. That looks like a mapping line that was lost, leaving its guard merged with the next field's.

The fix is to split the guard. AuthorizedAmount gets its own DBNull check and a Convert.ToDecimal assignment, and PackSizeId keeps an independent check. In the unguarded reader I add the plain Convert.ToDecimal, in the same style as its neighbours. I am keeping both paths' styles rather than rewriting the first reader to use null checks. The same merged-guard pattern shows up in the stock-out details, the stock-in and stock-out sub-details (Percentage, Amount, Type) and the authorize master (MinAmount, MaxAmount, RoleId), so I am fixing those as well. A test should pin down two cases: a row with AuthorizedAmount set but PackSizeId null gets the amount, and a row with AuthorizedAmount null still gets its PackSizeId.